An FTP CSV customer import only behaves correctly on its first run. Running the same saved operation file again after the CSV on the FTP server has changed should bring the server's current rows into QuickBooks. Scheduled or repeated syncs depend on this; otherwise later customers never arrive and nothing reports a problem.

The existing test runs an FTP-sourced CSV operation once. It checks that a local ftp.csv is left next to the config and that customer Bolt with phone 555-2 reaches the company file. Nothing covers a second run of the same ftp.cfg. The local copy is probably what goes wrong. Either a later run reads the ftp.csv already on disk instead of fetching again, or the first run's handling changes the operation so it no longer points at the server. I need to trace where the download happens and make sure it runs every time the operation runs. Simply deleting the local file after import is not enough, because the test still expects ftp.csv to exist afterward.

The test should stay as one method, renamed to say "on each run". After the first successful run, it overwrites cust.csv in the FTP root with a Cole row, phone 555-3. It then runs Path.Combine(sDir, "ftp.cfg") again while the FTP server is still up, inside the try before ftpd.Kill(). It asserts that this second run succeeds and that both Bolt and Cole are in the company. This pins down that the second run reads the server's current content, not the earlier copy.